The loops over Me.Interventi.Values in MassimaleUI (the XML save loop and Clear) declare their loop variable with no type, so it is inferred or late-bound. We want these loops, and similar spots in the project, strongly typed, so the compiler checks member access on each entry.

Today the save loop writes an element for each entry whose Costo is above zero. Clear calls int.Clear() on every entry. Both use "For Each int In Me.Interventi.Values" with no type. Whether that is inferred or late-bound depends on Option Infer and Option Strict and on how Interventi is declared. I still need to check that declaration. Either way the element type is not spelled out. I declare the variable As MassimaleIntervento. That makes the type explicit and gives compile-time checking of Costo, WriteXml and Clear. The save-only-above-zero behaviour stays the same.

The same kind of cleanup goes into other files: the SolariFotovoltaici loop gets an explicit type, the Teleriscaldamento call gets an explicit argument, and the Nothing argument is passed by name (connection:=Nothing). If Interventi holds values of a base type of MassimaleIntervento, such as Object, the compiler will not report it, because For Each conversions are checked at run time. A test should round-trip the XML and confirm that entries with zero Costo reload cleared.